The UT probe panel's tool drop-down offers only the A Scan. There is no way to see the probe's sound field from the panel. Users want Pressure Map and Wave Animation entries there, matching the phased-array panels. Each entry should show the field along the probe's beam path, sized by its transducer, and do nothing when the sound-field module isn't valid.

Today the UT panel's constructor sets the glyph and adds a single drop-down item, "A Scan". The phased-array panels are getting "Pressure Map" and "Wave Animation" items that build a PressureMap or WaveAnimation and hand it to a shared ShowSoundField helper. The UT panel should offer the same two items with the same labels and icon, so the two panels feel alike. The difference is the input. A PA panel picks the first beamset with DisplayOnDrawing, uses its UsedAperture, and builds a dictionary of its beams' paths. A UT probe has one beam, so I cast Probe to UTProbe and pass probe.Transducer.Size. For the path I use CalculateBeam().GetBeamNodePathFromBeamset(probe.VelocityMode), then call RequestRender. I assume there is a Setup overload that takes a single path; that still needs confirming on BeamPathVisualizationBase.

The only guard is Controller.ModuleSoundFieldValid(). Unlike the PA case there is no beamset that can be missing. The test should turn on MODULE_SoundField and click "Pressure Map" on the UT panel. It should then check that the visualization manager's running sender is a PressureMap, with the expected count of SolidGeometries. It should cancel the render afterward.